A connection string containing quotes, ampersands or angle brackets breaks context creation, because it goes straight into an XML attribute. It should reach the provider exactly as given. Separately, GetObject returns null when a declared object fails to build, and this hides real configuration errors. Only a missing key should yield null.

Right now the connection string is formatted into ProviderMask with String.Format and placed, unescaped, inside an XML attribute of an inline "string" resource. Any `"`, `&`, `<` or `>` either makes the XML malformed or changes the value. A comment tells callers to avoid those characters, but passwords can legitimately contain them. I'll escape the value with SecurityElement.Escape before formatting. The XML parser should then unescape it, so the provider sees the original text. A test should create a context with a password like a&b<c>"d and then assert that the connection's ConnectionString equals the input exactly.

GetObject catches everything from _ctx.GetObject and returns null. So a build failure looks the same as an absent key. In the catch I'll check _ctx.ContainsObject(key) and rethrow if the object is declared. Otherwise I still return null. The existing test for a missing key or context returning null or the default should keep passing. Both comments need updating.